In the showcase, a slot keeps its rare sparkle after it is refreshed to show something whose best rarity is below 3. Slots are probably reused or updated, so a stale effect makes lower-rarity dishes look rare. Only rarity-3 entries should show the particle.

Right now the refresh logic in ShowcaseSlot reads the best rarity from GameManager.Instance.PlayerManager.GetBestRarity(mData.Id). At rarity 3 it calls RareParticle.Play(). For rarity 2 or 1 it enables Dish.renderer and sets the sprite to "dish02" or "dish01", and for anything else it hides the dish renderer. The comment even admits that the particle is only ever played and never stopped. So once a slot has shown a rarity-3 entry, the system keeps emitting after the same slot is refreshed to a lower rarity.

I'll call RareParticle.Stop() in each of the three lower branches and reword the comment to describe play at 3 and stop below. I prefer this over deactivating the particle's GameObject, because Play/Stop keeps the component's state consistent with how the rarity-3 path already drives it. Calling Stop on a system that is already stopped should do no harm. A test should refresh a slot from rarity 3 down to 2, 1 and 0 and check that the particle is not playing afterward.